When a download hits an error and is restarted, the downloader can end up with two worker threads and two save polls running at once, and the old worker may still be writing when the new one starts. After a restart and a stop, nothing should keep running. This matters because stray workers and polls fire save callbacks after stopping and cut writes short.

Today StartThread always creates a new Thread for ThreadDownForByte and sets up the poll, even if _thread is already set. StopThread removes the schedule from AppManager.scheduler, sets _isThreadEnd, and clears _thread without waiting. So a restart after an error can run a second worker beside the old one. A second poll is probably registered too, and one removeSchedule call then leaves a poll behind. The old worker can also still be mid-write when the stop returns. I want StartThread to return early when _thread is non-null, since that worker is still running. I want StopThread to Join the thread before nulling it. Join rather than a flag check, because only waiting guarantees the write finishes.

A Join from the worker itself would deadlock, so I still need to check where StopThread is called from. The test extends the existing error-restart download case. After OnStopDown it reads the private schedules field of Scheduler via reflection and asserts the list is empty, proving no extra poll survived.